When a planar face from an IFC import gets several inner contours and one of them cannot be added, the importer swaps the face for a duplicate taken before any holes went in. That duplicate does not share its edges with the neighbouring faces, so the solid cannot close. A failed hole should leave the face itself with no holes.

Right now, before trying the holes, I duplicate the surface with `DuplicateSurface(false)` as a backup. If `AddHoleSurfaceAndUpdateMesh` fails for any hole, the code assigns that backup to `surface` and writes it into the last slot of `outerPolygonalSurfaces`. That drops the partial holes. But the backup is a new surface whose edges are not the ones shared with the adjacent faces, so the solid built from the list cannot close. The existing comment even says not to use `DuplicateSurface` there because that would mean delete and rebuild, yet the backup is itself a duplicate, and that choice is the cause. Instead I keep the original surface object. I walk `holeSurfaces` with `TakeWhile` up to the failing hole and call `RemoveHoleSurfaceAndUpdateMesh` for each hole already added. The list entry then needs no replacement. This rests on the assumption that a failed add leaves the face as it was. I should confirm that for `AddHoleSurfaceAndUpdateMesh`, along with whether the hole surfaces can be told apart by reference.

If the first hole fails, `TakeWhile` yields nothing and no removal happens. The same pattern exists in two other import paths, and I'll fix them the same way: one builds `noHolegSurfaces`, the other keeps `surfaces[surfaces.Count - 1] = tempSurface`, which should go. A test should import a face where the second hole fails. It should check that the list entry is the same instance as before, that it has no holes, and that the solid closes.